The simple drawing tool misbehaves in three ways. When the starting ink amount is larger than the slider's default maximum, the slider starts clamped, so the bar and the percentage text are wrong until the maximum is set elsewhere. When a finger moves somewhere the camera ray hits nothing, a ball is still drawn at the world origin. When the ink runs out in the middle of a stroke, that stroke is not closed off, so the next drawing carries on from the old point. Drawing should start from full ink, ignore touches that miss, and finish the stroke cleanly when ink is gone.

In Start, SimpleDraw assigns drawingSlider.value = drawingAmount before drawingSlider.maxValue. A Unity slider clamps value to its current maximum, so any drawingAmount above the default maximum gets clipped. The existing comment already says this, and the scene setup and tests probably set maxValue themselves to hide it. I am swapping the order so the maximum is raised first and the value is assigned after. Once that works, the outside code that sets ink.maxValue is no longer needed and can go. The Draw component has the same ordering and should get the same fix.

In the touch-moved branch, Physics2D.Raycast is given the 3D ray truncated to 2D. On a miss, hit.point is zero, and that point differs from lastPos, so a ball is placed at the origin. I am adding a check of the hit's truthiness to the existing equality test. That skips the frame completely, which is simpler than substituting some other point and also leaves lastPos alone. Draw has the matching problem in worse form: it reads hit.transform on a miss and throws. It should get the same guard, and its test should now expect no exception in the logs and an unchanged ink value.

When drawingSlider.value reaches 0 we set stop but keep lastPos. Resetting lastPos to checkVector there matches what a release does, so the current stroke ends and a later stopDrawing(false) begins a fresh Holder instead of continuing the old one. A test should check three things: a drawingAmount of 30 with no maxValue preset shows a full slider, a touch that misses creates no ball, and running out of ink ends the stroke.